Two things go wrong with custom summaries and one with dates. When a custom summary is added with a null text, later summaries get the wrong values and labels. When there are more custom summaries than summary brushes, drawing runs past the end of the brush list instead of reusing brushes from the start. Date values that go through the type converter keep raw ticks and are not scaled like other dates, so they land in the wrong place on the chart. All three should work correctly.

The code that builds axis data walks customSummaries in pairs. It reads the number at j and the text at j + 1, so it assumes every summary takes exactly two entries. The AddCustomSummary overloads (int, double, long, float) add the text only when it is not null. A null text therefore leaves a single entry, and every later pair is out of step. I will have each overload add an empty string when the text is null, so there is always a pair. I prefer this to teaching the reader to detect a missing text, although each value is stored as a double, so the reader could tell it apart from a string. The doc comment has to change to say that a null text is stored as empty text.

In the same loop, help indexes summaryBrushes and is checked against -1 before use. Nothing stops it from reaching summaryBrushes.Count. When it equals Count, I reset it to 0 so the brushes repeat in a cycle. I still need to look at how help is initialised and advanced, to be sure -1 really means "no brushes" and that an empty list never reaches the index.

When a value converts to DateTime, the converter branch stores date.Ticks directly. Other date values are probably divided by decRate and offset by dateTime. I will do the same here, keeping the existing double.Parse(val.ToString()) round-trip as it is. Tests should cover three things: null-text summaries followed by normal ones keep their values and texts, more summaries than brushes reuse the first brush, and a converter-parsed date gets the same value as an equivalent native DateTime.